Touch frames and shortcut-key presses that a board sends over its BLE GATT connection are dropped today. Only command responses get through. So a board connected over Bluetooth cannot drive touch input or shortcuts the way a USB-connected one does. Touch and shortcut input from the current BLE session should reach the same consumers a USB board's input reaches. It should follow the same rules: verified device only, nothing while the BLE link is treated as a duplicate of a USB connection, and contact ids that don't collide with other devices.

Right now the GATT client's response-value handler checks each packet for shortcut or touch content and returns early, so those packets never complete a pending command. Nothing is raised for them, so the manager only learns about disconnects. The client side is being reworked to parse shortcut presses and to feed touch packets through a per-client frame parser under a lock, raising TouchFrameReceived and ShortcutKeyReceived. In the manager, where the touch client is wired up and its Disconnected handler attached, I need to subscribe to those two events as well.

I'll route both events through one gate that returns the device index or nothing. Input must be ignored if the sender is no longer _bleTouchClient, since a stale client from an earlier session may still fire. It must also be ignored if _bleTouchDeviceIndex is still negative, if _bleTouchDevicePath isn't verified by the context, or if _suppressTouchAsUsbDuplicate is set, which I read with Volatile.Read because callbacks arrive on GATT threads. I read the index into a local once so the check and the publish use the same value. Frames get their contact ids offset by idx times ContactIdStride via TouchFrameRemap, as USB boards presumably do, so ids from several devices stay distinct. Capturing the client in the lambdas is what makes the stale-client check possible. Because they are lambdas, they can't be unsubscribed later, so I should check that old clients are disposed or dropped.

Tests should pin down several cases: frames and keys are published with the right index and offset ids; nothing is published from an unverified path or while suppressed as a USB duplicate; and events from a replaced client are ignored.